The initial-test page no longer builds cleanly. It still depends on two libraries the project is dropping, and many of the handlers its controls are wired to are missing. These include the window minimise button and the drive, user, motor, axis, model and reduction-ratio drop-downs. The serial, test and version number boxes are affected too. Each choice should again update the shared test parameters and be remembered in the page's settings file. A well-formed module version number (like "MC2A.3A.4") should set the version digits used for the configuration folder and server records. A malformed one should be ignored.

The page's code-behind still imports KWDataBase and libFenreRelProtocol, which the project is moving away from. Elsewhere the shared drop-down helper is being called through MotionGeneralServices instead of DataRecording, and a separate Oscilloscope window now hosts the recorder. So these two imports go. Meanwhile the markup still names a set of handlers that are not in this class: DataRecording_Loaded, WindowsMinimized, the six Select_*_SelectionChanged handlers, and the three text-changed handlers for serial, test and version numbers. Until those exist the page cannot compile, and the selections do nothing.

I am writing the handlers directly in this partial class, next to Select_Mount_SelectionChanged. Each one follows the same pattern: read the choice, store it in the page's field and in Parameter where other steps need it, and persist the index to xmlpath under the "初测界面//…" node. For the combo boxes, SelectedItem.ToString() on a ComboBoxItem yields the type name, a colon and then the content. So I take the text after the last ':' and trim it, which also copes with content that carries no colon. The user, motor, model and ratio choices feed the document path, so they call setDocumentPath; the axis does not. The encoder box stores its index, rebuilds the step buttons through buttonProperty, and sets Parameter.encoderMode to true for anything other than index 0, the double read head. The model box also reruns IsModelToCheckWarnInfo and, if m_AssistPage6 has already loaded (m_ONOFF is ""), refreshes its picture.

The serial number box is different. It writes to xmlpath2 and Parameter.eRobSNo. An empty box shows "请输入关节序列号！" and returns before anything is stored, which means clearing the field pops that message on every such edit. I am keeping that as the page's existing prompt. The test number simply goes into m_eRobTNo.

The version number carries the most logic. I always keep the raw text in m_eRobVNo. I only split it into mechanicalVerNV, driverVer, reducerVer, mechanicalVerV, motorHousing and motorVer when it fully matches the printed form: "MC", a digit, a letter A–E, a dot, a digit, one of ABCcDdEe, a dot, a digit and an optional A–F. Then I call setDocumentPath. A partly typed value therefore leaves the previous digits alone instead of corrupting them mid-edit. I use an anchored regular expression rather than splitting on dots by hand, because position and character set both matter. Each letter maps back through an index string with a leading placeholder, so "A" is 1 and a missing suffix is 0. All indices stay single digits, with "e" the largest at 8. The output runs in the reverse of the printed order, giving "041312" for "MC2A.3A.4".

The companion type-number check follows the same idea for strings like "eRob70H80I-FS-18ET". Each option becomes its 1-based position and is concatenated in the order I/T, F/H, F/B, a fixed "1", E/C, N/T, S/M. The resulting hex string is returned as a decimal string, and anything else returns null. Diameter and ratio only need to be valid there; they do not enter the code. Where this result gets sent still needs checking against the device-info writer.

Tests should check several version cases. "MC2A.3A.4" should give "041312", and "MC2A.3A.4F" should differ only in the leading digit, becoming 6. A lower-case "c" or "d" in the middle slot should map to 4 or 6. Malformed inputs such as a missing dot, an extra character or a lower-case first letter should return null and leave the digit fields untouched. For the type check, "eRob70H80I-FS-18ET" should produce the hex string "1211121" read as hexadecimal. A type with a wrong prefix or an unlisted diameter should yield null.